In the Reel Vegas slot machine, deciding whether a spin awards a free round beyond the respin currently subtracts the number of sticky symbols from `free_spin_num`. When a respin carries several sticky symbols, this wrongly hides real free spins. The bonus stop sound on reels 0 and 4, the BothSpin feature, and the reel 0/4 symbol highlight then fail to happen. The respin should count as a single spin no matter how many symbols stick, so players get the right sounds, feature and highlights.

Three places compute "free spins left over after the respin" as `free_spin_num - sticky_list.Count > 0`. The first picks the bonus stop audio for reels 0 and 4. The second is in an else branch that adds `EFeatureMode.BothSpin`. The third is guarded by `feature_mode > 0` and highlights the last qualifying symbol on reels 0 and 4. The comment there says "free spins beyond the respin count." That tells me the intent is to take away the respin, not each sticky symbol. With two or more sticky symbols and only one extra free spin, the current math drops to zero or below, so the free round is missed.

The fix is to subtract at most one. In the sound check and the highlight check, I subtract `(sticky_list.Count > 0 ? 1 : 0)`. With no sticky symbols there is no respin to take off, and `free_spin_num > 0` alone decides. In the BothSpin branch I subtract a flat 1. That branch probably only runs when a respin is present, since its sibling branch handles the other case. I still need to confirm this against the enclosing if. If that branch can run with an empty sticky_list, the constant 1 would under-count. I could use the conditional form there too, but I'll follow the branch's existing assumption after checking it.

Tests should cover these cases:
- one free spin with one sticky: no free round
- two free spins with three stickies: a free round now shows
- one free spin with no stickies: sound and highlight fire

Each case should check all three behaviours.